Some building meshes come in with heights measured from the local ground instead of absolute elevations. When they are placed on a site that has terrain, they sit at zero and end up buried in slopes or floating above valleys. They need to be lifted onto the terrain so that the lowest ground point under them meets their base. If no terrain is available under the building, the mesh should be left untouched.

The registration class already has ApplyVerticalOffset, which shifts a mesh vertically by a height in metres scaled by metersToDoc. Nothing decides what that offset should be for a ground-relative mesh. I will read the vertex buffer from VertexPointer with Marshal.Copy and sample the terrain callback at each vertex's XY, converted back to metres by dividing by metersToDoc. I take the minimum of the finite results. Using the lowest sample means the building base never hangs in the air on a slope; the cost is that part of it sinks on the uphill side. That matches how buildings are usually seated. Sampling only the centroid would be cheaper, but it would float buildings on steep ground.

There are several edge cases. A null mesh, a null callback, metersToDoc ≤ 0, an empty mesh or a null pointer all return false. Non-finite heights are skipped. If every sample is non-finite, the method returns false and the mesh stays unchanged. Tests should cover a sloped terrain function, where the lift should equal the minimum height, NaN-only terrain, and a unit scale other than 1.